The return-time field in controller settings refuses 0. Typing 0 and pressing Enter, or applying it the other way, silently does nothing, even though 0 is in the valid 0–255 range. Values from 1 to 255 work. Both ways of entering the value should accept every value from 0 to 255 and still reject anything outside that range.

Both places that read Tb_ControllerSettings_EditReturnTime (the Return-key handler and the second apply path) check the value with (x <= 255) XOR (x <= 0). Working through it: between 0 and 255, excluding 0, it gives true XOR false, so the value is accepted. At 0 or below both sides are true, so XOR gives false. Above 255 both sides are false. The effect is a 1–255 range that drops 0, which is almost certainly not intended. I could keep the XOR and change the second part to x < 0, but that keeps the odd form. A plain inclusive range, x <= 255 AND x >= 0, says what is meant. Both copies need the same change so the two paths agree.

Edge cases: the value is converted with System.Convert.ToInt64 before the << 8 into tempValue. A fraction like 254.6 passes the check and rounds to 255. A small negative such as -0.3 is still rejected. Non-numeric text still throws inside the existing try. A test should check that 0 and 255 are accepted and that 256 and -1 are rejected, for both entry paths.